The column-building code in GameManager is hard to follow. Its locals carry names like check, _x, _0, _1, _2 and _result that say nothing about what they hold. Some random rolls go into throwaway variables that are used only once. The new top piece is placed at a hard-coded 7.0800004 rather than derived from the slot layout. One comment about hiding the scenery layers sits in the middle of the first case instead of above the switch it describes. Please tidy this so the stacking rules read clearly, without changing how the game behaves.

ColumnInit picks one of eight sceneries and one of ten column styles by rolling Random.Range into a local (r, then i) and switching on its string form. It then builds eight pieces 1.36 apart from a base of -2.44. Slot 3 is always a random side. Above it, the choice depends on the side of the piece before, held in a string called check, and the choice itself goes into _x. ColumnFlying shifts every piece down a slot and records the sprite tags of the pieces landing in slots 6, 5 and 4 in _0, _1 and _2. It rolls _result and spawns the new slot-7 piece at a literal 7.0800004f. All of this works. The names just force a reader to work backwards from the assignments to learn what each variable means.

I mean to rename by meaning and touch nothing else. check becomes lastSide, since it always holds the tag of the previous piece: Center, Left or Right. _x becomes nextPiece in both methods, because it is the code of the piece to build, "0" through "2". In ColumnFlying, _0, _1 and _2 become slot6Side, slot5Side and slot4Side, and _result becomes roll. The existing comment about two centers forcing the value to 100 gets the new name so it stays accurate. Those names line up directly with the comments that explain the rule, for example "the piece two slots down", which becomes slot5Side.

Where a roll is stored once and switched on immediately after, as with r, i and r_0, I can switch on the Random.Range call directly. Each roll still happens exactly once, in the same order, so the random stream is consumed the same way. The int i = 0 declaration followed by an overwrite goes away too. I keep the string switches as they are. Turning them into int switches would be cleaner, but it widens the change, and the point here is readability with identical behaviour.

In ColumnFlying's final switch, the sprite child is called _column. In ColumnInit, _column names the piece itself and _column_sprite names its child. I rename it to _column_sprite so one name means one thing across both methods. The variables are scoped inside their case blocks, so nothing clashes.

The literal 7.0800004f should become -2.44f + (7 * 1.36f), the same formula ColumnInit uses for slot x. That way the link to the slot layout is visible in the code and no longer only in a comment. I have to keep in mind that the compiler folds this expression as a constant, while ColumnInit computes its version at runtime with a variable x. The two should give the same float, and the existing literal was probably the folded value, but this is the one spot where a tiny numeric difference could slip in, so I'll check it. The comment drops the spelled-out arithmetic, since the code now states it. The note about every scenery stopping and hiding all animated layers moves above the scenery switch, because it describes all eight cases and not a line inside case "0".

There is nothing else to change. Every renamed identifier is local to these methods. A test should pin down that behaviour is unchanged. It should check that the spawned top piece sits at the same y as the eighth piece of the starting stack, that slot 3 is always Left or Right, and that two side pieces never end up next to each other. It should also check that with a fixed random seed, the stack and the scenery and column choices come out the same before and after the rename.